The location master form still does its database work through the separate stock-specific query helpers. Those helpers take name/value pairs for every parameter. Most of the other master screens are moving to the common SQL helpers, so this form should do the same. It should go on doing what it does now: listing locations with their company, checking for duplicate names, resolving the company (falling back to the current one), saving, and refusing to delete a location that is still in use. Failed saves and deletes should report the error to the user.

Right now MASTER_LOCATION loads the company combo and the grid through Stock_Table. It runs its duplicate check, company lookup and in-use check through Stock_Scalar, and its insert, update and delete through Stock_Execute. Each call passes parameters as alternating name and value arguments, such as "@Name", LocName, "@ID", LocationID. The SQL text uses matching names like @Name, @Company and @ID. The nosil, tax and product group masters follow the same pattern and are being moved to Sql_Table, Sql_Scalar and Sql_Execute in the same pass. I want this form to match them, so the master screens share one data path.

The common helpers take values positionally, bound to @P0, @P1 and so on in argument order. The SQL text therefore has to be rewritten alongside the argument lists.
- In the duplicate check, Name becomes @P0 and the ID exclusion becomes @P1.
- In the insert, the name is @P0 and the company is @P1.
- In the update, the ID moves to @P2 after name and company.
- In the delete, it is @P0.

The in-use check is the one place where a parameter appears twice: it counts StockLedger rows and Master_Product rows against the same location. With positional binding I can reference @P0 twice and pass LocationID once. The tax and product group forms already rely on this same reuse, so it fits the helper's model.

Sql_Execute takes an error-handling mode as its first argument. I pass SqlOnError.Show because the form uses the Boolean result directly. It shows "Stored" only when Done is true, and it reloads the list only when the delete succeeds. The user should therefore see why a failure happened, rather than the form silently doing nothing. I still need to look at how Stock_Execute reported errors, to confirm that Show keeps the same visible behaviour and doesn't add a second message.

An alternative is to leave the stock helpers in place and only adjust their internals. I prefer calling the shared helpers directly. It removes a parallel API that duplicates connection and parameter handling. Afterwards I should search the project for remaining Stock_Table, Stock_Scalar and Stock_Execute callers before deciding whether those helpers can be deleted.

A few edge cases need care.
- Argument order now carries the meaning, so a swapped pair in the update would silently write the company into the name or hit the wrong row. I'll double-check that LocName, CompanyID and LocationID line up with @P0, @P1 and @P2.
- The company lookup still wraps the scalar in Val and CInt. An unknown or empty company name gives 0, which then falls back to MAINFORM.CompanyName.Tag, unchanged.
- LocationID being 0 on a new record still means the duplicate check excludes nothing.

For testing I'd pin down these behaviours:
- Adding a new location stores the uppercase name with the resolved company ID.
- Editing a location keeps its ID and updates both columns.
- Saving a name that already exists on another row is rejected, but re-saving the same row is allowed.
- Deleting is blocked when the location is referenced by either StockLedger or Master_Product.
- An unreferenced location deletes and the list refreshes.
- A forced database error surfaces a message and leaves Done false.